Closing the main window loses its position: on reopening it comes back somewhere else instead of where it was left. Also, pressing on a drop-down choice list in the window starts a window move, so the list never opens. Both should behave as expected.

Today SaveLayout writes Position, but once the window has closed Position reads 0,0, so the saved spot is probably wrong whenever the save runs late. I will keep a lastPosition that is set when the layout loads and on every position report in the OnPointerMoved handler, and save that instead. The same reasoning applies to PositionSync, which should save on Closing rather than Closed. The pointer-pressed handler calls BeginMoveDrag for any left press when isDragging is not set. The move then takes the release that a ComboBox needs to open. So when the press source sits inside a ComboBox, I open its drop-down directly and release pointer capture, so that the later release does not close it again.

The tests should cover two things. First, a position set before Close comes back unchanged on the next Open. Second, a press at a point over modeChoiceBox leaves the list open both after the press and after the release.